The call parser no longer builds against the call classification enumerations the rest of the solution uses. It still refers to the call kinds by the old English names (CallType1.Outgoing, CallType2.Urban and so on). The shared call types are Type1 and Type2 with Italian member names, which the database layer and the tests also use (Type1.USCENTE, Type2.URBANA). The parser should classify and price calls exactly as it does now, using those shared types. Stored calls and what the client shows must keep the same meaning.

The parser first sets Type1 for each SMDR record. A record whose trace is "NA" is a persistent call. A normal inbound record with a known extension is an entering call. A dialled number that starts with a digit is an outgoing call. For outgoing calls it then sets Type2. It starts as unknown. It becomes international when the number is longer than 3 digits and starts with "00" but not "0039". It becomes urban when it matches `_LocalPrefix`, and interurban for any other leading "0". It is cell for a leading "3" and other for anything else. Type2 drives the cost: Plan0 to Plan3 by category, plus the matching SR unless `IsTrunkCall`. The small Select blocks near the top turn both values into the "INT/ENT/USC/PER" and "SCONOSCIUTA…ALTRO" strings for the log.

The problem is only about names. Every reference uses CallType1/CallType2 with English members. The types the project works with now are Type1 and Type2 with Italian members. The test for the call database builds a CallObj with `Type1.USCENTE` and `Type2.URBANA`, so those are the names callers see. As long as the parser uses the old names it does not match the shared definitions, and it probably does not compile.

I could add CallType1/CallType2 aliases next to the shared enums. I don't want to do that. The database stores these values as integers, and the test compares `CInt(Type1.USCENTE)` with what comes back. Two parallel enumerations would need casts at every boundary, and their values could drift apart without anyone noticing. So I point every reference in this class at Type1/Type2, one for one. For Type1 that is Internal→INTERNA, Entering→ENTRANTE, Outgoing→USCENTE, Persistent→PERSA. For Type2 it is Unknow→SCONOSCIUTA, Urban→URBANA, InterUrban→INTERURBANA, International→INTERNAZIONALE, Cell→CELLULARE, Other→ALTRO. I leave all the logic alone: the conditions, the prefix checks, the cost Select, and the log strings, which already use the Italian labels.

Some details depend on an exact rename. The interurban fallback only works because Type2 starts at SCONOSCIUTA and is compared with that same member afterwards, so both places must change together. ALTRO has no cost case, so Cost stays Nothing for it, as before. Numbers that are not visible are still set to SCONOSCIUTA with no cost. Persistent calls on a group still get an empty extension. I still need to check that the integer values of Type1/Type2 are the same as the old enums' values. If they differ, calls already in existing databases would read back as a different kind, and that would need its own fix.

Other parts of the solution are probably being aligned to the shared names at the same time, such as the control socket command names and the client's database version check. Anything else in the project that still uses CallType1 or CallType2 needs the same treatment, and I should search for the old names before building.

For tests, the database round trip should store a call with USCENTE/URBANA and read back the same integers, cost and duration. For the parser, I want cases for the Type2 boundaries: a number with the local prefix gives URBANA, another "0" number gives INTERURBANA, "00…" other than "0039" gives INTERNAZIONALE, a leading "3" gives CELLULARE, and a leading digit other than "0" or "3" gives ALTRO. Each case should check that the cost comes from the matching plan, with SR added only for non-trunk calls.